Notification dispatch in the observer hub is not robust when observers are added or removed while a notification is being delivered. That can happen from another thread or from inside an observer's own callback. Dispatch today iterates the live per-action collections for .NET observers, notification delegates and COM observers, so a concurrent registration change can throw an "collection was modified" error or corrupt the lookup. Delivery should keep working, and each notification should go to the observers registered when delivery of that group began.

Right now each of the three dispatch paths looks up the action name in its dictionary and then runs foreach over the live collection it gets back. The .NET observer path uses Observers, CallFuncs uses m_FuncObservers, and the COM path uses ComObservers. If an observer unsubscribes itself in OnNotify, or another thread registers a new one, the enumerator gets invalidated mid-loop. A concurrent TryGetValue on a dictionary that is being written to is also unsafe.

My plan for each path is to take a lock on the dictionary itself, do the TryGetValue, and copy the matching collection into a new List while still holding the lock. Then I release the lock and invoke the callbacks on that copy. I am deliberately not holding the lock while calling observers. Callbacks may re-enter the hub to subscribe or unsubscribe, and calls across COM boundaries could block for a long time, so holding the lock there would risk deadlock. An immutable or copy-on-write collection would also work, but it would mean reworking how registration stores its observers. Snapshotting keeps the change inside the dispatch methods.

This only holds if the register and unregister paths lock the same dictionary objects when they mutate them. I still need to check those paths and add matching locks where they are missing. One edge case is an action with no entry, which should still just skip, because the snapshot stays null. Another is an observer removed during dispatch, which will still receive the in-flight notification.

Tests should cover three things. First, an observer that unsubscribes itself in OnNotify does not cause an exception. Second, one added during dispatch is not called for the current notification. Third, a stress test of parallel subscribe and notify finishes cleanly.